The object element access resolver no longer matches the shared helpers it calls to classify a type's store domain and to map Oracle data types. Those helpers have changed their signatures. The resolver should be brought back in line so it builds again. It must keep resolving leaf store domains and leaf types exactly as it does today, so element access translation keeps working.

The resolver starts by setting leafStoreDomain to ClassifyDataType(null), which gives the default domain. It reclassifies with the attribute's type only when that attribute has no column options. It then maps the attribute type with dataTypeMapper.Transform, passing generateStructuredDataType: false. Neither call fits the helpers any more. ClassifyDataType now takes a second boolean, and Transform no longer accepts that named argument in this form. It was probably removed or given a default. I'll pass false as the new classification argument at both call sites. I expect that keeps the earlier classification, but I still need to read what the flag controls to be sure. For Transform I'll drop the named argument. That means checking that the default path still avoids producing structured types, or record-typed attributes could start mapping differently.

The rest stays as is: the column-options guard, the null default, and the DeclaresNoSize check that returns keys with no leaf type when an unsized source maps to a sized target. Tests should pin down three things. Nested attribute access keeps the same leaf store domain. Attributes with column options keep the default domain. An unsized source type that maps to a sized target type still yields no leaf type.